The front camera is supposed to glide toward its target over transitionDuration (2.5 seconds by default). Instead it only creeps closer and never arrives on that schedule. Each frame begins a fresh Transition that restarts from wherever the camera currently is. The camera should make one full, timed move at a time. That way the duration setting means what it says, and the camera ends up halfway at the halfway point.

Today Update calls StartCoroutine(Transition()) on every frame. Every coroutine records startingPos as the position at its own start and lerps from there toward target.position. So dozens of overlapping coroutines run at once, each writing transform.position. The latest ones keep resetting the effective origin. Movement comes out as an exponential-looking approach rather than a linear move taking transitionDuration. The fix is a bool on the component that is set when a Transition begins and cleared when its loop ends. Update only starts one while none is running. I could keep a Coroutine handle and StopCoroutine the old one, but that would still restart from the current position every frame. A guard is the simplest change that gives one move per transitionDuration.

One edge case is that disabling the GameObject kills its coroutines, so the flag would stay true and the camera would never move again after being re-enabled. OnDisable has to reset it. With timeScale at 0 during pause, t holds, which is fine. A test should confirm that at about half the duration the camera-to-target distance is roughly half its starting value.